Several tabbed menus misbehave with a pad. In the soulforge, treasure hoard, live events, dungeon offer, PvP, shop, offers, detailed chat and kingdom menus, changing tabs does not reliably switch off the tab that was on. The upgrade menu also shows panels whose tab has never been opened, with values left over from when the menu opened. In the pet level-up popup only the max-level feed works: the next-bonus and hand-feed buttons cannot be reached or used. A pet's info screen opened a second time can also show the wrong card. Each menu should behave as it does in the shipped game.

This setup code builds the menus by hand. It adds components to named children and wires their links and click handlers. Each tabbed menu makes a GWTabToggle per tab and gives it its ActivatedPanel. Only the upgrade menu puts its toggles in a GWToggleGroup. The soulforge, hoard, live events, dungeon offer, PvP, shop, offers, detailed chat and kingdom tabs all stand alone. A toggle outside a group probably has nothing to turn off when a sibling turns on. So walking the tabs with the bumpers can leave more than one tab on and more than one panel shown. I'll give each of those menus its own group on a "TabGroup" child and set each tab's ToggleGroup, as the upgrade menu already does. The dungeon offer builds no tabs in a loop; it uses its PaidTabButton and GemTabButton, so both get the one group. The live events helper makes the group inside the helper, so each event type's menu gets a group of its own.

The upgrade menu has a different fault. Its panels come up active, so a panel whose tab was never selected is already on screen. The skills panel, for one, then shows the troop's Life as it was when the menu opened, even after a level-up changes it. The fix is to start each panel inactive and let its tab show it. That keeps one path for showing a panel, and the panel fills its values only when shown. The other route would be refreshing every panel after each change, which doesn't match how the tab system works. This assumes GWTabToggle activates its ActivatedPanel when it comes on, and that the menu's initial tab still gets switched on at open. I still need to check that, since otherwise the first panel would open blank.

The pet level-up popup only has MaxLevelButton wired, as the initial selection with OnMaxButtonClicked. I'll chain it right to NextBonusLevelButton, then to CustomizeButton, with left links back. Their clicks go to OnNextBonusClicked and OnCustomizeButtonClicked, and SubmitButton goes to OnFeedPetClicked. The picked food goes into a row of PetFoodUseButtonHolders. I'll build those through assets.Entries as GWMenuChild, NUM_SUBMIT_PET_BUTTONS of them, and link each one left to the one before it. I still need to check whether the right links or the up and down links to the submit button and food list come from elsewhere. The test path relies on them.

The pet card pools are like the troop card pools: the pool sorts cards handed back to it by CardStyle. Right now the Bonus and Unlock prefabs carry no style of their own. A returned card can then probably go into the wrong pool and come back as the wrong kind when the pet's info opens again. Setting PetCardBonusPrefab to Bonus and PetCardUnlockPrefab to Unlock mirrors what is already done for the troop prefabs. I'll find the PetCardMgr through Parts<PetCardMgr>().First(), assuming there is exactly one.

The comments above each block describe the wiring, so they need updating to say the tabs are in one group. The pet popup's comment needs to describe the new buttons and the food row.

Tests should pin down the following. The soulforge's bumpers go to its last tab and back to Level, and afterwards exactly one tab's panel is active. After a level-up, the unvisited skills tab shows no stale Life, and once visited it shows the troop's current health. A second pet can be hand-fed through the customize path: its XP changes and the total pet food drops by one. Reopening a pet's info still shows that pet's card. The pet tests should share a helper for reaching the info screen, and the soulforge tests a helper for opening the forge.